The party-marker drawing in the map views builds a destination rectangle and then copies it into a second identical rectangle before drawing. The copy does nothing and the names are misleading: one is even called a source rectangle. Clean this up so the code is easier to read, with no change in behaviour.

When the loop reaches the tile at CurrentLocation, this view builds a Rectangle r from destinationX, destinationY and World.TileSize. It then builds positionRectangle from r's X, Y, Width and Height, and passes that to spriteBatch.Draw with PartyTexture and TileSourceRectangle. Rectangle is a value type, so the second construction only makes an identical copy. It guards against nothing. I'll build positionRectangle directly from the destination coordinates and tile size, and drop r.

The other view has the same pattern. There the first rectangle is named sourceRectangle even though it is the destination, and that name is easy to confuse with TileSourceRectangle. I'll fold it into one rectangle named partyRectangle in that view too. The Draw arguments stay the same in both views: texture, source rectangle, white tint, zero rotation, zero origin, no effects, layer depth 1. Rendering should be unchanged. A test could check that the party sprite is still drawn at the current tile's top-left corner at tile size.